Changing Invert Y Axis in the options menu does not turn the pitch right away. The flight controls keep their old direction, which is confusing to a player testing the setting. The new setting should apply to the flight controls as soon as the row changes.

Right now the `InvertYAxis` setter in the storage manager only writes `mGameData.mInvertYAxis`. `Pitch()` reads `InputManager.yInvert`, which is a separate field. So flipping the option leaves the controls unchanged until something else probably copies the flag over. I could make the menu row set `yInvert` itself, or have `Pitch()` read the storage manager directly. Keeping the two in step inside the setter is better, because every writer then goes through one place, whether that is the menu or loading a save. `true` maps to -1 and `false` to 1. One thing to check is that `Globals.mInputManager` already exists whenever the setter runs, especially during startup or loading.

For tests, `PitchFollowsTheInvertSetting` in `InputManagerTests` assigns `yInvert` by hand. That only checks the sign arithmetic and would not have caught this bug. I'll drop it and update the class summary so it no longer claims J06. In its place I'll add a menu-level test: change the row, leave the menu, hold Up for one frame, and check that the sign of `Pitch()` on the global input manager matches the stored flag.